Several identifiers in the advertisement download code are misspelled, which makes the code harder to read and search. The controller's startup timestamp field is `m_starupTime`. The protocol version field on the advertisement data class is `m_proticole`. The file helper that deletes a folder and its contents is called `DelectDirectory`. These names should be spelled correctly, as `DeleteDirectory` for the helper and the matching correct spellings for the fields, so the code reads cleanly and new callers do not copy the typos. Behavior must stay exactly the same: same checks, same timing, same JSON parsing, same deletion.

The controller stores `m_starupTime` in `Start` and reads it in the `WaitCheck` coroutine. The coroutine waits 60 seconds and compares elapsed time against 8 hours. It re-runs `Check` only when the game start view is open, then resets the timestamp. `AdvertisementData` parses `protocol_ver` from the JSON into `m_proticole`. When the MD5 of a downloaded zip does not match, the code deletes the zip and calls `FileManager.DelectDirectory` on the page folder before downloading again. All three names are plain typos, and I'm renaming them with no change to logic.

The two fields are simple. `m_starupTime` is private, so renaming it only touches this class. `m_proticole` is public on a `[Serializable]` class, so it needs more care. I should search the project for any other reader of it, and check whether anything serializes this type by field name, such as Unity serialization or a JSON writer. If something does, previously saved data keyed on the old name would stop mapping. The parse path here reads `protocol_ver` explicitly, so that key is unaffected. The helper is a public static method on `FileManager`, and I'm renaming it in place rather than keeping `DelectDirectory` as a forwarding alias. An alias would keep the misspelling alive and invite new uses of it. That means every call site across the project must move to `DeleteDirectory` in the same change, or the build breaks. I'll grep for `DelectDirectory` to find callers outside this controller.

Testing should show behavior is unchanged. A JSON payload with `protocol_ver` should still populate the protocol field. An MD5 mismatch should still remove both the zip and the unpacked page directory before the re-download. The 8-hour recheck should still reset the startup timestamp only when the start view is open. A clean compile with no remaining references to the old names is the main check.